The group list sorted by unread message count comes out in an inconsistent order. Groups on the same side, either both with messages or both without, shuffle unpredictably. Groups with no messages should still come first, and groups on the same side should be treated as equal so the ordering is stable and well defined.

The comparison passed to sortList.SortOn looks up each group's count with GetQLGroupMsgNum. When both counts are positive, and in the final fallback where neither has messages, it returns 1. That claims a is greater than b whichever order the two are passed in, so the comparer is not antisymmetric. The existing comment even says the order is not well defined. A sort algorithm can give arbitrary results with such a comparer, and may misbehave. Only the two mixed branches carry real meaning.

The fix is to return 0 in both same-side cases so those pairs compare as equal, and to leave the mixed branches alone. I will also rewrite the comment to state the real rule. Whether the original relative order inside each side survives depends on whether SortOn is a stable sort, and that still needs a look. A test should check that every zero-message group comes before every group with messages, and that the comparer gives consistent results when its arguments are swapped.